The entity maps each return a differently named DateTimeBehavior value for the same idea: ConvertDateTimeToLocal, LocalTime, SavesLocalTime, NoConversion, Unspecified, Default, and more. Every map should use one consistent set of names for local, UTC and no-conversion behavior, so the maps compile against one enum and read the same way.

This map's GetPropertyDateTimeBehavior returns DateTimeBehavior.ConvertDateTimeToLocal for LastView, DismissDateTime, CreatedDateTime and LastModifiedDate. For every other property it returns NoConversion. Sibling maps express the same three intents through a long tail of spellings, such as LocalTime, KindLocal, AssumeLocalTime, SaveLocalTime, StoreAsUtc, DateTimeMustBeUTC, Unspecified, Neutral, Ignored and FullBehavior. Some of those defaults, like ServerTime or FullBehavior, say more than the method means. I am collapsing everything onto three names: Local, Utc and None. Converting to local becomes Local, and the fallback becomes None. I keep the per-property choices exactly as they are, so this map still marks the same four properties as local.

Every map has to move together, including the one that uses the fully qualified Neo.Core.DateTimeBehavior. Otherwise some will not compile once the enum is trimmed. A test should check that each listed property maps to Local, that an unknown name maps to None, and that the maps returning Utc still do.